Several local variables in the audio recorder's task and file list code have meaningless or misleading names, such as info1, cell1, a directory held in a variable called path, and elsewhere pens named redPen that draw a separator color. This makes the code harder to read and review. The names should describe what each variable holds, and the behavior should stay exactly as it is.

In the method that adds a MediaInfo to dgvTasks, the duplicate check casts each row's Tag to a variable named info1. That is easy to confuse with the incoming info. I'll call it listedInfo. The call to FileDirectoryHelper.GetFileDirAndName fills path and name, but the first out parameter is the directory, so I'll name it dir. The null initializers also go, because out parameters are always assigned. In UpdateProcess, cell1 becomes processCell, since it is the DataGridViewProcessCell form of the cell parameter. These are pure renames. Comparisons, the Status and Percent updates, and the percent >= 0 guard stay as they are.

The same cleanup runs through related files. Those pens become separatorPen, the directory and name outputs in the dgvFiles row code become folder and fileName, and there are a day loop variable, a waitCount counter, an argb parse target and an INI read buffer. Because only names change, I need to check that every use of each renamed local is updated and that no new name shadows another. A build plus the existing list and schedule behavior should cover it. No new test is needed beyond confirming that duplicate detection and progress updates still behave the same.